In the room inspect window, the building progress bar and its building and time labels are always visible, even for rooms that are already built. They should appear only while the inspected room is under construction and hide for finished rooms. The room HUD's bar should likewise show only while a room is building or injured.

Right now the inspect window parents the building bar, buildingLabel and timeLabel all directly under the content transform `c`. Nothing ever hides them, so a built room still shows an empty bar and stale labels. The window already uses `Shown(window, animator, content, parameter)` to drive an AnimatedPanel from an animator bool. So I'll reparent the two labels under the bar's transform, keeping their positions 25 units below the bar. Then I'll wrap the bar in a `Shown` driven by a "show_bar" bool. That fades all three together with a single CanvasGroup instead of three separate panels. Whatever sets the window's animator bools needs to set "show_bar" for rooms under construction. That code still needs a look.

The HUD prefab in Prefabs has no animator of its own. I'll make `Shown` internal so Prefabs can call it, and let AnimatedPanel accept a null parameter meaning "no parameter, anyOf alone decides". The HUD bar then gets anyOf "building" or "injured". Note that AnimatedPanel still returns early when `source` is null. I need to confirm where the HUD's source animator comes from. A test should load a castle with one room still building, then tap it and expect the bar's CanvasGroup alpha at 1. Tapping a built room should then give alpha 0.